The HUD tests take shortcuts past the map. They open level 001's info panel directly instead of tapping the level on the map. After winning or replaying, they only check an internal "new start" flag on the board. Because of this they would still pass if the map's tap, its walk to the next level or its auto-opened info panel broke. The tests should drive the real map flow the way a player does, and check what the player actually sees.

Right now the shared setup helper builds a WindowInfo with id "001" and parent MapPanel, then calls PanelController.DisplayPanel for LevelInfoPanel. That skips the map entirely. I'll instead let the scene settle for a couple of seconds, click the map's "TkChooseLevel-0" button, and carry on with the existing one-second run and booster clicks. That exercises the same tap handler a guest uses. Two seconds is my guess at how long the map needs to finish loading. If it proves flaky I'll revisit it rather than go back to calling DisplayPanel directly.

After the win that returns to UITest with Board.currentID at "002", asserting Board.isNewStart only proves a flag was set. What should happen is that the map walks the player to level 2 and then opens its info panel. The walk along the map's path takes roughly 28 seconds, so I run 32 seconds to leave a margin. Then I assert that the LevelInfoPanel dump contains "\"Level 2\"". The replay-from-settings test changes the same way: I run 4 seconds instead of 1 and expect the panel to name "Level 1". Its energy, game-over and error assertions stay as they are. The class summary needs updating to describe tapping level 1 on the map. The walk duration is the fragile part. If the path speed changes, the 32-second wait is the thing to adjust.